When writing the `bookDecl` elements, the converter accepts book numbers only below a hardcoded 91. If the book abbreviation table has a different size, books get wrongly skipped or the code reads past the table. The accepted range should always match the table of known books.

Right now, once the `<SC` token for a book is found, the converter writes a `bookDecl` only when `gbf.iBook` is greater than 0 (book 0 is skipped on purpose) and less than 91. That 91 is a magic number that probably mirrors the size of `gbf.BookAbbr`, but nothing ties the two together. If the table grows, valid books are silently dropped. If it shrinks, an index could run past its end when book data such as `gbf.bookValue` is looked up. I'm tying the upper bound to `gbf.BookAbbr.Length` so the check follows the table.

I'm not adding a separate constant. That would only move the duplication somewhere else. The lower bound stays `> 0`, so book 0 is still skipped. I still need to check that `BookAbbr` is indexed directly by `iBook`, with slot 0 as a placeholder, so that `Length` is the right exclusive limit. A test should cover the last valid index, which should be emitted, and `iBook` equal to the table length, which should be skipped.